Loading a saved animation gives the wrong particle and weapon data. With XML files, each animation's particles and weapons are added again for every frame. The particle and weapon list boxes and the editor's point lists get one point per frame, taken from the last particle or weapon, instead of one entry for each. With binary files, the particles and weapons also pile up once per frame. After loading, each animation should hold its particles and weapons exactly once, and the list boxes and point lists should show every one of them, so a saved file reopens the way it was saved.

Inside the per-frame loop, the XML loader reads Has_Particles and Has_Weapon from animationRoot, not from the frame node. The save routine writes these blocks on the Animation element and repeats them after each frame, so every pass of the loop re-reads the same data and appends every particle and weapon to animation.Particle and animation.Weapon again. Once the inner loop ends, it builds a single Point from whatever particle or weapon came last and adds that Point to LB_Particle or LB_Weapon and to pParticles or pWeapons. So the animation ends up with N copies per frame, and the UI lists get one point per frame when they should get one per item.

The binary loader has the same duplication, but for a different reason. SaveToBinary writes the particle and weapon blocks after every frame, and the reader walks the stream in order, so each repeated block is real data that it has to consume.

Because of that difference, the two readers get different fixes. In XML, Element returns the same nodes on every frame, so I only handle them when j == 0. The bool.Parse of the flags can stay on every pass because it is harmless. In the inner loop I add each particle or weapon to the list box and add its own Point to pParticles or pWeapons, which gives one entry per item. In binary, I can't skip a block, because the bytes still have to be read to keep the stream aligned. So I clear animation.Particle or animation.Weapon right after reading the count, and the last block read is the one that stays. If a block has a zero count, the clear still runs, which fits. The pParticle and pWeapon fields are no longer assigned on the XML load path, so I still need to check whether anything else reads them after a load. I also need to check whether the binary path fills the list boxes and point lists the same way the XML path does.

A test should save an animation with several frames, two particles and one weapon, then load it from both XML and binary. After each load, Particle.Count should be 2 and Weapon.Count should be 1. For the XML load, LB_Particle, pParticles, LB_Weapon and pWeapons should each hold one entry per item, with the saved coordinates.